Importing a book origin today means fetching its files one by one by hand, and the per-file download logic sits in a class apart from the import flow. Import should be able to fetch every file of an origin into the temp folder and stop at the first failure.

Right now DownloadBookAsync lives in the HyperLibrary class. It takes a progress object, a BookNodeData and a double progress value. It reports "Downloading: …" through ActMessage, then calls DownloadFile on the EdgeHttp opened from ndHyperApp. It catches exceptions, shows them with ndScreen.ShowException, and returns false instead of throwing. The import code in CommonImport has the origin, so it is the natural owner of the loop. I am moving the method there unchanged, not wrapping a call back into the library class. Then I am adding DownloadOriginAsync, which walks ((BookOrigin)scOrigin).ArrayNode() in order, passes i + 1 as the progress value, and returns false at the first failed file.

CommonImport needs usings for System.Threading.Tasks and Model_Command. Callers of the old method still need a look so they point at the new location. An empty origin returns true. If scOrigin is not a BookOrigin, the cast throws, and that exception is not caught. A test should check three things: the loop stops after the first failure, later files are not attempted, and progress values count up from 1.